The storage class carries extra surface and redundant work. A public Tags property hands out a copy of the internal tag list, bypassing the name-based tag access the rest of the code uses. Member validation has a special case for self-referencing types, and a rename pass copies the data type list first. The wanted result is a leaner class with unchanged behaviour, and the dump program listing tags through the existing name-based calls.

Today the member-parsing loop has an early return of ERR_SUB_DT when a member's type equals the entry's own name and that name is not yet in dataTypeIndex. Right after that, ConfirmDataType runs on the same name and returns ERR_SUB_DT when it fails. An unregistered name should probably fail that lookup anyway, so the special case looks redundant. I still need to check that ConfirmDataType has no side effect, such as registering an unknown name, that the early return was guarding against. The rename pass loops over dataTypes.ToArray(). Enumerating dataTypes directly is only correct if the loop body changes entries' members and never adds to or removes from the list. Otherwise it throws mid-iteration, so I need to confirm that before dropping the copy.

The Tags property copies the whole list on every call. Removing it means the dump program has to take keys from GetTagNames and resolve each one with GetTag. It should guard a null key list, and the print order may now follow the key list. Other callers of Tags probably exist and need a look. Tests should pin down that a self-referencing member still yields ERR_SUB_DT, that renames still update members, and that the dump still lists every tag.